There is no way to give an FTPS site its own SSL certificate without buying one or building one elsewhere. Administrators want the server to make a self-signed certificate and key for a site from a few details: common name, organization, location, validity dates and key size. The result has to load back through the existing site certificate path with its private key, so the site can serve TLS straight away.

KeyCertUtilities can already load a site's SSLCertificate bytes into a collection and pick out an X509Certificate2. The existing tests cover round-trips of SSH server key pairs, but nothing creates an SSL certificate. The framework we target may not offer a certificate-request builder, so I plan to build the X.509 structure myself. I will assemble the TBSCertificate in DER: version 3, a random 8-byte serial with the top bit cleared so it stays positive, sha256WithRSAEncryption, and the same name as both issuer and subject. I will sign it with an RSACryptoServiceProvider that is not persisted, attach the key with CopyWithPrivateKey, and export PKCS#12 with an empty password so it fits straight into the site row.

A few cases need care. Name fields that are empty are left out. Country is encoded as a PrintableString and the other fields as UTF8String. Dates are UTCTime before 2050 and GeneralizedTime from 2050 on. Integers drop leading zeros and gain a zero byte when the high bit is set. The inputs go in a new CertificateInfo type whose Default uses the machine name, today plus ten years, and a 2048-bit key. The test should generate a certificate with a 1024-bit key to keep it fast, load it back through LoadSslCertificateCollection and GetX509Certificate2, and check the CN, that subject equals issuer, and that NotAfter falls roughly ten years out.